The partial `Commands` view model no longer fits the revised plugin messaging API. After a workspace-creation attempt it still sends the workspace-change notification with an action and an extra incidents argument that the new API probably no longer has. It also imports several namespaces it does not use, some of which may no longer exist. The notification should still go out after every attempt, whether creation succeeds or fails, so listeners reload and show the current workspace. The file should build cleanly against the updated plugin libraries.

At the end of the workspace-creation path, `Commands` publishes a `WorkspaceChanged` through `eventAggregator`. It passes `WorkspaceChangeAction.CurrentWorkspaceChange`, `PluginWorkspace.CurrentInstance()`, `EnumWorkspaceChangedItem.None`, and a fourth argument that ORs `ChangeIncidents.Load`, `Show` and `Plugin`. The comment above it explains the intent: publish whether or not creation succeeded, so listeners reload and show the workspace after every attempt. The messaging types have been reworked across the plugin. Elsewhere `Added` becomes `Create`, `Modelling` becomes `Structure`, `Updated` becomes `Modified`, and `Messages.WriteLine` gives way to `LogService.Error`. So this call most likely refers to an action member and an incidents parameter that the new `WorkspaceChanged` no longer offers.

The closest action in the new vocabulary is `WorkspaceChangeAction.SwitchedWorkspace`, using the three-argument constructor with the same workspace instance and `EnumWorkspaceChangedItem.None`. I could try to keep the incidents flags through some other overload or a separate message. But the rest of the plugin is moving to the action alone, and adding a side channel here would make this the one odd caller. The catch is that "load and show" now has to be implied by the action itself. I still need to check that the subscribers which used to key on `ChangeIncidents.Load | Show` treat `SwitchedWorkspace` as a reason to reload and display. If some only react to a different action, the workspace would stay stale after a failed creation, and that is exactly the case the comment guards against. I keep the publish where it is inside the try, and the comment stays.

Several usings are no longer needed: the generic data control controls, plugin storage service, `SurfaceGeometry.BaseTypes` along with its `Color` alias, the girders-and-bulkheads helpers, plate views, plugin controls and plugins, global geometry `PluginService`, surface geometry writers, and presentation core views. Dropping them removes stale dependencies, and any namespaces that no longer exist would otherwise break the build. The `Color` alias goes with its namespace. I need to confirm nothing in the rest of the partial class relies on an unqualified `Color` that would now resolve to `System.Windows.Media.Color` or become ambiguous. The `Panel` alias stays because `System.Windows.Controls` also defines `Panel`.

A test should drive creation down both the success path and the failure path. Each time, it should assert that exactly one `WorkspaceChanged` is published, with action `SwitchedWorkspace`, the current workspace instance and item `None`. A second check, at the listener level, should confirm the workspace view reloads when it receives that message.